Every time the rounded toolstrip border is painted, a GDI region handle is leaked, so the process's GDI object count keeps growing with each repaint. Over a long session this can exhaust GDI resources. Painting should no longer leak handles, and the drawn border should look the same as it does now.

The border renderer calls PInvoke.CreateRoundRectRgn to build a rounded region inset by 1 px and passes the resulting HRGN straight into Region.FromHrgn inside a using block. Disposing the managed Region frees only its own internal region. FromHrgn copies the native region and does not take ownership of the handle it was given, so the HRGN from CreateRoundRectRgn is never released. Because this runs on every toolstrip paint, one GDI object leaks per repaint.

I will keep the handle in a local variable and call PInvoke.DeleteObject on it as soon as the Region exists, before FillRegion runs. That is safe because the Region already holds its own copy. I could instead build the rounded shape as a GraphicsPath and drop the native call, but that might rasterize the corners differently, and only the leak needs fixing. DeleteObject must be available through the PInvoke wrapper, which still needs checking. A test should repaint the strip many times and check that the process's GDI object count stays flat.